In the algometry plot controls, the variable that holds each rating text label has a misleading name. It is `param` in one control and `stimulation` in another, and neither says what the object is. Give both the same clear name so the plotting code is easier to read and maintain.

In this control, each response gets a text annotation from `forcePlot.AddText`. The text is the rating formatted as "0.00cm", placed at `ResponseLocation[i]` and at half of `Stimulus[i]`, then set to `Alignment.MiddleLeft`. The returned object goes into a local called `param`, which suggests a parameter rather than a plotted label. The sibling control does the same thing with a local called `stimulation`, which suggests stimulus data. The existing comment already calls the thing a label, so the honest name is `label`. I'll use it in both places, and I'll also update that file's "VAS" section comment to "Ratings" so the two read alike.

This is a rename only. The arguments to `AddText`, the position, the font size of 12, the colour and the alignment all stay as they are, so plotting behaviour doesn't change. Nothing else should need to change, since the variable is local to the loop body. No new test is needed. If a rendering test exists, it should still show the same label text and position.